Profile inheritance does nothing today. Whenever a profile names another profile to inherit from, the program throws a "not implemented" error. Profiles need to pull in the settings of the profile they name, whether it is in the same package or in another one. Without this, shipped and imported profile packages that build on each other cannot load.

Right now inheritMerge throws NotImplementedException, so any code path that resolves a profile's inherit stops there. I want it to take the inherit descriptor of the profile at packageIdx/profileIdx and return early when its value is empty. It should use the named package, looked up with getIndexById when inh.package is set, and otherwise fall back to the profile's own package. It then merges in the parent profile fetched with getById. An unknown package comes back as -1, and a missing profile fails exists. In both cases I skip quietly instead of raising, because a dangling reference in an imported text package should not crash loading. According to the summary I am writing, the merge itself waits until the parent is complete, so a chain resolves across several passes. That ordering probably lives in the profile class's merge and in whoever loops the passes, and it still needs a look.

The tests should pin down that the shipped dtx package loads and shows its profiles ("Standard Track" under "DynaTrax Standard") once this works. An imported package referring to a missing parent should also load without an error.